The titrate/detox template and schedule forms cast `MainSDIForm.appObject` to `App` every time they need the current user ID or the user's security rights. These casts clutter long permission checks and service calls and make them hard to read. Sibling titrate/detox forms use the same pattern, some with the fully qualified `Tortara.Framework.Common.Forms.App` name. The wanted outcome is that these forms read `UserID`, `SecurityAccessCollection` and `Preferences` directly from `MainSDIForm.appObject`, with no casts. Behaviour must stay the same: the same user ID goes to the services, and the same permission checks control the buttons.

In this form, four places wrap `MainSDIForm.appObject` in an `(App)` cast before using it. Two take `UserID`: the template rename call, `TitrateDetoxOrderServiceWrapper.UpdateTitrateDetoxTemplateName`, and the dose-change update near the end. The other two take `SecurityAccessCollection`. One is `HasDeletePermission`, which turns on `btnDeleteTemplate`. The other is `HasEditPermission`, which, together with the row and `chkShowPast` conditions, decides whether a schedule row can be edited. The casts only exist so the compiler accepts `App`-specific members. The other titrate/detox forms repeat the same cast, in both the short and the fully qualified form, so I want every copy gone, not just the ones in this file.

I am removing the cast at each use rather than keeping one cast in a local variable or helper. This relies on `appObject` being declared as `App`, or a type that exposes these members. That is probably already true, or it is being made true in the same piece of work. I still need to check the declaration before relying on it. If it is still typed more loosely, every one of these sites stops compiling. That failure is loud at build time, not silent. It is also a small gain over today: a wrongly typed `appObject` would now fail when building instead of throwing `InvalidCastException` at runtime. The `using` directive that brought in `App` may become unused here. `SecurityModules` is already fully qualified, so the import could be tidied, but that needs a look at the rest of the file first.

Nothing about how the form behaves should change. Tests, or a manual pass, should confirm three things: renaming a template still sends the logged-in user's ID, the dose-change save still records that user, and `btnDeleteTemplate` and the grid edit path still depend on delete and edit permission in exactly the same way. The main check is that the whole solution builds with every cast removed.